Editing some filter fields still triggers the question that plain filter edits should not trigger. This happens for the OP "article to" and finished-product revision filters, and for the MPS class filter. These fields should be treated like their sibling filters so users are not interrupted.

The switch sorts field names into groups. The group that begins with NumeroDocumentoDa/NumeroDocumentoA holds the fields that, per the comment above it, should not trigger the question. ArticoloA and IdRevisioneProdottoFinito_OP are missing from that group, so they probably fall through to the path that asks. Their MPS counterparts, ArticoloA_MPS and IdRevisioneProdottoFinito_MPS, are already listed in the MPS group. That group also lists plain "Classe" among names that otherwise carry the _MPS suffix. The MPS class field is probably named Classe_MPS, so that case likely never matches it.

I am adding the two missing names to the existing group and renaming the case to Classe_MPS, rather than adding new branches. This keeps the handling consistent with the sibling filters. I still need to check that a field literally named "Classe" either does not exist or is handled elsewhere, because dropping that label changes which branch it reaches. Tests should confirm that editing ArticoloA, IdRevisioneProdottoFinito_OP and Classe_MPS no longer raises the question, and that fields outside these groups still do.